Several local variables in this demo's rendering code have names that say nothing about what they hold, and some point the wrong way. The light colour tint is called `crazy`. The per-sphere world matrix is called `connectors`. The up axis of each cylinder's cross-section is called `yifted`. Anyone reading the light setup or the sphere and cylinder drawing loops has to work out from the arithmetic what each value means. I want these locals named for what they represent so the drawing code can be read at a glance. Rendering output must not change.

In the light setup, the Vector3 called `crazy` is built by lerping each channel between a warm and a cold colour using randTemp. Each light's colour is then lerped from white toward that vector by randBright. The comment above it already calls it a tint, so the name `crazy` contradicts the explanation next to it. In the sphere loop, `connectors` is just a scale by W followed by a translation to X, Y, Z. It is the sphere's world matrix and gets multiplied with the view and view-projection matrices. In the cylinder loop, `yifted` is UnitY with its component along the bar removed, normalised and scaled to the radius. It becomes the Z row of the cylinder's world matrix and feeds the cross product that produces `xcross`.

The fix is purely a rename. I'll use `tint`, `sphereWorld` and `up`. The `tint` name matches the comment, and `sphereWorld` matches the `world` name the cylinder loop already uses for its matrix. I considered calling the sphere matrix plain `world` as well. A distinct name keeps it clear which primitive each matrix belongs to, and it avoids any confusion if both loops end up in one method. `up` fits how the comment describes the vector: it is the component of UnitY perpendicular to the bar. I'm leaving `xcross` alone. It is at least descriptive, and renaming it would add churn with no gain.

The comment on the world matrix rows also mentions `yifted`, so it has to be updated along with the code, or it will point at a name that no longer exists. Every other use of the three names sits within a few lines of its declaration, so the compiler will catch any I miss. The same kind of cleanup is happening in the related drawing code elsewhere, where temporaries like `matRot`, `matSky`, `wvp` and `pos2` and the field `basicEffect2` get names that match their roles. Keeping the new names consistent with that, such as `world` and `matWorld`, is worth a quick check.

On edge cases, none of the arithmetic changes. The existing caveat still holds: a bar parallel to Y would make the projected vector zero before normalisation. The comment notes that every bar here is horizontal, and that stays as it is. The lights are still doubled after the lerp, and CommitChanges is still called before each draw.

There is no behaviour to test as such. What matters is that the project builds and the scene renders the same as before. The light colours, sphere placement and cylinder orientation should be unchanged. A quick side-by-side visual check of the lights and the connector geometry, or a screenshot comparison if the project has one, confirms the rename changed nothing.